The mode-select screen lays out each button by hand, with its own names and coordinates, unlike a shared menu layout. This is repetitive and easy to get wrong. The screen should be built like the other menus, and its buttons and their positions must not change.

Right now ModeSel registers the ModeSel_ButtonCtrl controller and places six buttons by literal name and position. Five of them sit in a two-column grid at x of -0.7 and 0.7, with rows at 0.6, 0.1 and -0.4. Button_OK sits alone at 0.7, -0.9. The grid follows a plain pattern: it alternates columns and steps each row down by 0.5. So I want ModeSel to be one call, Menu<ModeSel_ButtonCtrl>(5), where 5 is the number of grid buttons before OK. I prefer this to keeping per-screen tables of coordinates, because those drift apart from screen to screen.

The risky part is naming. The helper has to produce Button_Kachinuki, Button_Practice, Button_Group, Button_Tournament and Button_Option in that order, then Button_OK. How it gets those names still needs a look. With an odd count, the fifth button sits alone in the left column, and OK must still land at the bottom right. A test should compare the scene dump for mode select before and after, and check that every button name and position is the same. While working in the dump code, I also fetch FadeChange once and reuse it, so the sprite and fade output does not change.